When a service type is edited and saved, the saved entry moves to the end of the in-memory list of service types. Any list or dropdown built from that list then reorders after every edit. The edited type should keep its place. A truly new type should still be appended at the end.

The response handler for ALTA_TIPO_SERVICIO reads the returned TipoServicio from objetoGenerico. It then calls RemoveAll on DataManager.Instance.tiposServicios for any entry with the same Id and adds the returned one. Because of that, an update always lands at the end of the list. Whatever is rendered from tiposServicios shifts order after an edit, so the row the user just changed jumps to the bottom.

I'll use FindIndex on Id and overwrite in place when the index is zero or more, and Add otherwise. That keeps the order and still covers creation. One behaviour changes: RemoveAll would also clear duplicates with the same Id, while this replaces only the first one. Duplicates shouldn't exist, but it's worth knowing. The modal message and the RespuestaTipoServicio event stay as they are. A test should edit a service type that isn't last and check that its position and the list length are unchanged. It should also check that a new type is appended.